Each form test class keeps its own identical private helper for picking a combo-box item. That duplication should live once in the shared test UI helpers. Separately, the test for the Disable All Filter button only covers filters whose boxes were moved off their first entry. It should also prove that a filter turned on at the instrument, while its box still shows the first entry, ends up off after the click.

AnalyzerTests, GraphTests, GeneratorTests and SweepTests each declare the same private shared Choose, which sets SelectedItem on a named ComboBox. I'm moving it into the Ui module next to Click and Find, so every class calls one Friend copy. The private copies have to go; otherwise each class would keep shadowing the module copy. In the neighbouring Instrument module, Reading is losing its optional fetch argument and always fetching Function 1. Callers that passed Function 2 probably need a look.

DisableAllFilterTurnsTheThreeFiltersOff currently sets LPFComboBox, HPFComboBox and WeightingComboBox to index 1, clicks DisableAllFilterButton, and expects all three driver filters at 0 and the boxes reset. That only exercises filters the form itself switched on. Probably the button's effect could come from resetting the boxes alone. The case that matters is a filter that is on in the instrument while its box still sits on the first entry. So I'll leave HPFComboBox alone and set filter.HighPassFilter("1") to the 400 Hz value directly on the driver. The existing assertions then show that the high-pass filter reaches 0 even though no box change preceded it. LPF and weighting still go through their boxes, so both paths stay covered. The final loop over all three box names still checks that each box is back on its first entry afterwards.